The sanctions export currently produces only the sanctions file. Whoever receives it also needs the expertise acts those sanctions belong to, and today they cannot tell from the export alone which act a sanction came from or what that act totals. The export should write a second XML file next to the first one, in the same export folder and encoding. It should cover the same period, the same company and exactly the same set of sanctions. It should list each act once, with its details, the number of cases, and the summed sanction and penalty amounts.

The export works from the form's period selectors. The start year is in cmbYear, the start month in comboBox3, the end year in cmbYearEnd and the end month in MonthEnd. The company comes from App.Current.config["company"]. The output goes under the Выгрузка directory as windows-1251 XML. The sanctions file only has sanctions. The receiver wants the acts as a separate document: one ACT element per act, with its number, start date, month and year, report date, MCOD, expertise type, care type, expert and reason. Each act also needs CASES, S_SUM and S_PENALTY so the two files can be checked against each other.

The main risk is that the two files drift apart. I build the act query from the same selection the sanctions file is meant to use. It joins Acts to sank on s.id_akt. For S_TIP 2 and 3 it filters by a.actreportsdate inside the period, and for S_TIP 1 it filters by s.DATE_REPORT. It excludes id_akt = -1, restricts s.smo to the company, and keeps YEAR(s.DATE_REPORT) from 2019 up to the end year. I still need to compare this condition with the first file's query line by line, because any mismatch gives sums that do not reconcile. I keep the clause in one string, shared by the count and the select, so those two cannot disagree with each other.

I do the aggregation in SQL rather than in C#. I group by a.id plus the act columns I write out, and take count(s.s_code), sum(s.s_sum) and sum(s.s_penalty). The other option is to reuse the sanctions reader and total per act in memory. That would tie the two writers together and hold everything in memory. The GROUP BY keeps this file independent and small. The other act columns depend on a.id, so the count(distinct a.id) used for the progress bar should equal the number of rows returned. The select gets a CommandTimeout of 120, since grouping over several years of sanctions can be slow. SMO is written from the config value rather than read back, because the filter fixes it anyway.

The file name follows the same shape as the sanctions file but with an "Act_" prefix: start year, start month, end year, end month, then a double underscore and the company code. The period end is the last day of the end month, from Utils.getLastDayOfMonth. The dates are parsed from "dd-m-yyyy" strings through Convert.ToDateTime, which depends on the current culture; I keep that as it is for consistency. If no act matches, the loop never runs and the progress division is never reached, so an empty ZL_LIST with only ZGLV is written. Both the DbWorker and the XmlTextWriter sit in using blocks, so the file is closed even if a query throws. Progress updates go through Dispatcher.Invoke at Background priority with the label "Файл 2 из 2".

The join only works if Acts and sank are reachable through the same connection. So the sank database should follow the acts connection string when that connection is changed, and that needs to be set where the acts connection is saved. The export button still has to call this method after the first file is written. I need to check that the two progress labels read "1 of 2" and "2 of 2".

A test should pin down four things on a known dataset. Each act appears once. CASES matches the number of that act's sanctions in the first file. S_SUM and S_PENALTY match the sums of those sanctions. Acts with id -1, other companies, or sanctions outside the period or before 2019 do not appear. It should also check the exact file name for a given period and company, and that an empty period still gives a well-formed document.